The Chapter 1B checkers lean on a few rules of the Core spreadsheet document, and no test pins those rules down. A sheet can be hidden, very hidden, or not exist at all, and none of those should count as shown. A chart sheet should count as fitted to one page, and its chart should be found like any other. A column filled down in Excel stores one shared formula in its first cell, and each following cell must still be read as its own formula. I want tests that fix these rules so the checkers can trust them. The lambda bodies in the test helpers should also use the ordinary block indentation.

The test class builds workbooks with helpers such as SalesBook, SheetsBook, UsageBook and SaleBook. Each one passes a lambda to Book or Edit, and the tests then check the result with Check(Of Verifier…). The verifiers sit on top of Core.SpreadsheetDocument, through IsVisibleSheet, IsFitToPage, GetTwoCellAncor and GetChartParts, and on a formula comparison for Verifier1_6_1. All of the current tests go through a verifier. If one of those Core rules drifts, a verifier test may fail in a way that is hard to trace, or may keep passing for the wrong reason. So I want a small set of tests aimed at the Core members themselves.

For visibility I take SheetsBook with "5月の売上" hidden, then use Edit to set the third sheet's State to VeryHidden. That makes ClosedXML's Hidden and the raw VeryHidden state both show up. Asking IsVisibleSheet for indexes 0, 1, 2, 3 and -1 should give True, False, False, True, False. The -1 covers the missing sheet, which must come back as not shown and not throw. If the current member throws for an index out of range, it has to change so that it answers False.

For page fitting I need one worksheet with FitToPages(1, 1), one plain worksheet, and a chart sheet. I build the two worksheets with ClosedXML and add the chart sheet with the existing AddChartSheet and ChartFrame helpers, so I don't write new chart XML. The expected answers are True, False, True. A chart sheet has no worksheet page setup, yet Excel always prints it on one page, so it should count as fitted. The same book also serves GetTwoCellAncor(2). A chart sheet places its frame with an absolute anchor, so the anchor handed back should have no FromMarker but should still hold a GraphicFrame. GetChartParts(2) should give exactly one part. Whether the current Core reads chart sheets this way still needs a look, and it may need a change alongside these tests.

Shared formulas are the most delicate rule. When Excel fills H6 down to H36, it writes the full text only in H6, with a Reference of "H6:H36", a Shared type and a SharedIndex. The cells below get an empty formula carrying the same index. A check that reads only the text stored in each cell would see nothing in H7 onward. I rewrite every cell of UsageBook through Edit in that shape, rather than building a new file by hand, and compare the result against a plain UsageBook answer. With the formula that uses $H$3, each cell, once shifted, matches the answer, so Verifier1_6_1 must pass. With H$3 in the true branch and a bare H3 in the false branch, the shifted H3 becomes H4, H5 and so on down the column, so it must fail. That second case shows the comparison really shifts relative references row by row and doesn't just copy the first cell's text.

There is one edge in that helper. Every Cell descendant in the sheet gets rewritten, and in UsageBook the only cells are H6 to H36, so that's fine. The check of whether a cell is the first one compares CellReference against "H6" exactly. I also set Reference only on that first cell, the way Excel does.

While I'm here, the lambdas passed to Book and Edit are indented to line up under the opening Sub. That pushes long lines far to the right and doesn't match the new helpers. I'll re-indent the bodies of the existing helpers to a normal block indent, with End Sub at the level of the call, and leave their contents as they are.